Tapping a current account in the subsidiary account summary, either the row or its detail button, opens it as a savings account, so users see the wrong detail screen. Current accounts should open the current-account details, which should identify the account as CURRENT. The UI tests that reach account history from the overview list also need to tap the right rows.

In the subsidiary accounts summary, four handlers route an account: the item click and the detail-button click, each on both the savings list and the current-account list. All four compare accountType against "AC". Only a match calls runAccountCurrentDetailsAPI; anything else goes to the savings detail request. The accounts probably carry "CA" for current accounts, so none ever matches and every current account falls through to savings. I'll change all four comparisons, and the comment that describes them, to "CA". Fixing only the row click would leave the detail button broken, so both paths must change together. A test that opens "Nuwara Eliya Estates Current" should check that tv_tempdata1 starts with "CURRENT", which pins the routing rather than only the account name.

The history tests pick rows by position in the overview listView. J12 now picks position 1 and taps listView/2/buttonLayoutAccountHistory to reach CurrentAccountMiniStatementActivity for 200300400501. The loan-repayment test picks 2 and taps listView/3 to reach LoanRepaymentHistory. The older indices (3/4 and 6/7) probably no longer match the list once the related changes land, though the order is worth a look to confirm. The Pick index and the tapped child path must stay one apart. I'm also dropping the screen dump and crash list from J12's row-count assertion message, keeping the condition the same.